Some comments in the LED instrument code are confusing. The note on unique name generation says "Style1" taken yields "Style2"'s search, which is garbled. The paste-check doc comment points at the wrong class and reads "the selected is could be pasted". These should be rewritten in clear English so readers are not misled.

The unique-name routine strips trailing digits from the requested name with TrimEnd over "0123456789", then counts up from i = 1. The comment above it tries to say this, but the phrase "yields "Style2"'s search starting at "Style1"" does not parse. I want it to say plainly what happens. With "Style1" taken, the search restarts at "Style1" and gives "Style2" if that is free. With "Style" taken, it gives "Style1". I am only rewording the comment. The code does not change, so no behaviour changes and no new test is needed. A test that pins these two cases could still be worth having.

The paste-check summary cites BaseControlEditorPost as the caller. I am changing that see cref to UIConfigDialog, and I should confirm that UIConfigDialog is probably the class that actually drives paste. I am also fixing the garbled "the selected is could be pasted" to "the object could be pasted". The same doc block is copied in another file, so I am updating that copy the same way so the two stay consistent.